Several views name things in ways that mislead anyone reading them. Helpers called SetColor, SetHeightRequest and SetMapButtonPosition set nothing; they only work out and return a value for the current platform. The re-entry guard is called _yetRetrieving, which reads badly. One page's disappearing handler is named after a different page, and another handler is called bg. These should be renamed so each name says what the member does. Behaviour must stay exactly the same.

In this page, SetColor(string device) starts with white and then picks a colour for the search bar based on the platform string. It returns that colour, and the caller assigns it to TextColor and PlaceholderColor. Nothing is set inside the method, so the name is wrong, and GetColor fits better. The same pattern shows up in the date-picker dialog and the settings-style page. It also appears in the map page's SetHeightRequest and SetMapButtonPosition, which both return a value that the caller then applies. I'll rename all of these to Get… so the whole project follows one convention, not just this file.

The _yetRetrieving flag guards the retrieval method. An overlapping call returns an empty List<Vehicle> right away. The flag is set in the try block and cleared in the finally block. I'm only renaming it to _isRetrieving and leaving that logic alone. The map page has its own field with the same name, which Refresh clears and which two retrieval methods check. Renaming both keeps them consistent. They are separate private fields, so renaming one cannot change how the other behaves.

Elsewhere, the disappearing handler becomes SetDevicePage_Disappearing, and bg becomes ShowConnectionError, since all it does is show the connection-error alert. Every call site and event subscription has to change along with these names, and the build will catch any I miss. I should also search for references to these private names in XAML or reflection, though that's probably rare. No test needs to change. A quick manual check that the search-bar colours and the map button look the same as before should be enough.